The club rating and spirit parsing goes through temporary integer variables that are declared outside the null checks and used only once. This adds clutter. The code should read the scaled values inline, and the parsed results and behaviour should stay exactly the same.

For the `//rat` and `//spirit` elements, the parser declares `clubRateTemp` and `spiritTemp` before the `if` blocks. It assigns them from `Int32.Parse` of the element's inner text, then casts to double and divides by ten to set `club.Rating` and `club.Spirit`. Nothing else reads these variables, and their scope is wider than it needs to be. I plan to fold the parse into the assignment, as `(double)Int32.Parse(...) / 10`, and drop both declarations.

The one thing I must keep is the order of operations. The cast has to apply to the parsed integer before the division, so 57 still becomes 5.7 and not 5. The existing comments describe exactly that, so they stay. When the element is missing, the property keeps its default as before. A non-numeric value still throws from `Int32.Parse` just as it does now. A test should check that 57 gives 5.7 and 83 gives 8.3, and that a missing element leaves the defaults untouched.